The test helpers read the service log in two places with the same shared-access read logic: the host helper's Log property and a private helper in the logger tests. Keep one copy of it, reachable from both, so the two readers cannot drift apart.

Right now the host helper's Log property builds the path to TransferTessere.log under Folder. It returns "" when the file is missing. Otherwise it opens the file with FileShare.ReadWrite, so the read still works while the running service holds it open. The logger tests have a private static Read(string file) that does exactly the same, just on the log under AppDomain.CurrentDomain.BaseDirectory. That is duplicate code, and a fix to one copy could easily miss the other.

I'll lift the body into a public static Read(string file) on ServiceHost and make Log a one-line call to it with its own path. Then I'll delete the private copy in the logger tests and point their WaitFor lambda at ServiceHost.Read(log). I'm making it a static that takes a path, not an instance member, because the logger test has no host instance and reads a different folder. Behaviour should stay the same: a missing file still gives "", and the shared-access open still tolerates an active writer. The existing tests already cover both callers, so they should keep passing unchanged.